The two approach sight distance dropdowns in the UC_HMapSKMainUI control are swapped. The front ("Vorne") dropdown shows the entries meant for the rear ("Hinten") one, and the other way around. Users see the wrong speed/distance choices for each direction. Each dropdown should list its own entries and start on its first item.

Two nearly identical blocks fill the dropdowns. Each walks listVEintr in steps of 2 and adds items of the form speed "km/h (" distance "m)". The block that comes first fills COMB_AnfahrtSichtHinten, and the second fills COMB_AnfahrtSichtVorne. Their data sources look reversed, so each combo box gets the other direction's list, and each one's SelectedIndex is set to 0 on the wrong list. The fix I am choosing is to swap the target controls inside the two blocks. The first block then fills Vorne and the second fills Hinten. The loop, the guard on GetUpperBound(0) < 1 and the item formatting stay as they are.

I could instead swap whatever assigns listVEintr in each block. But I probably only need to change the control names, which keeps the source lists tied to their settings keys. Code that reads the selected indices of these combos later still needs a look, in case it had been written to make up for the swap. A test should fill both lists with different data and check that each combo box holds its own entries and has index 0 selected.